The local file-system adapter retries a failing atom read or write every 100 ms for as long as it stays connected. A file that can never be read, or a target that can never be written, hangs the caller forever. The write path is worse: if its retry loop ends because of a disconnect, it still reports Success, so callers believe an atom was stored when it was not. Reads and writes should give up after a bounded number of tries, the last error should be logged, and a write that never succeeded must report a failure.

Today the read path loops on File.ReadAllBytes. Each exception sets keepOn to the negation of _disconnectedEvent.WaitOne(100, false), and the loop runs while keepOn and _isConnected hold. Only a disconnect ends it, so a persistent failure (a corrupt file, a permissions problem) spins without end. The write path has the same loop. Its return of AdapterStatus.Success sits after the loop, so even when the loop exits because a disconnect interrupted a failing write, the caller is told the write succeeded. The exception is also dropped with nothing logged, so nobody can tell why an operation stalled.

I want a fixed attempt limit, a constant MAX_ATTEMPTS of 50 tries spaced 100 ms apart, and I'll keep the existing WaitOne as both back-off and disconnect check. I'll count attempts and short-circuit: once the counter reaches the limit, keepOn becomes false without another wait. On the last failure I'll log ex.ToString() through HeliumEventLog, so the cause is recorded once rather than on every retry. A log line per retry is the alternative, but 50 lines for one stuck file is noise. In the write path I'll move the Success return inside the try, right after WriteAllBytes. Falling out of the loop, by exhaustion, by disconnect or by _isConnected going false, then returns OperationFailed. The read path already returns Success only from inside its try, so it needs just the counter and the log. One detail: on a disconnect, WaitOne returning true also ends the loop and logs, which is acceptable since the operation did fail.

Callers of the write method that relied on the old Success after a disconnect will now see OperationFailed. They probably still need a look, to confirm they handle that status. Tests should cover several cases: a read of a path that always throws returns a failure after the bounded number of attempts rather than hanging, a write to an unwritable location returns OperationFailed, a write that succeeds on the first try returns Success, and a disconnect during retries ends the loop and reports failure for the write.